The context-help manager's private list of help topics has a name that splits the product name with a capital V in the middle. Other fields, parameters and comments in the app use the same split spelling. The product is one word, so the identifiers are hard to search for and read as if they named something else. I want these names to treat the product name as a single word, in this class and in the code that works with it. Nothing should change in behaviour: the same topics, the same order and the same captions and help text.

The manager class keeps its topics in a private `List<ZALRIVIOContextHelpEntity>` called `_zalriVioContextHelps`. The constructor clears the list and then adds twelve entries in a fixed order, starting with the default topic. It sets `_isContextHelpShown` on the field, not the property, and then points `PointerToContextHelpEntity` at index 0 if the list has any entries. `Caption` and `HelpText` check the pointer against both bounds and against `_isContextHelpShown`, and return an empty string when any check fails. `ShowContextHelp` uses `FindIndex` to move the pointer to the first entry with a matching `HelpId`.

The field name is the only problem here. The capital V makes "ZALRIVIO" read as two words, which conflicts with the all-caps type names such as `ZALRIVIOContextHelpEntity` and `ZALRIVIOContextHelpManagerEntity`. A search for the product name in lower camel case also misses it. The same spelling appears in other places: the photo view's manager field, a doc comment describing what the worker thread fills, and the `WriteConfigurationToIsolatedStorage` parameter. I am renaming all of them to the single-word form so the convention is the same everywhere.

I will do a straight rename and not restructure anything. The class works, and its comments describe exactly why the pointer starts at -1 and why the constructor avoids raising change events. Changing that logic together with a naming cleanup would make the change harder to review. In the configuration helper, the constant `filePath_WebDavCredentials` is also misleading. It holds "ZALRIVIO.dll" and is used to read and write the encrypted configuration file, so I am renaming it to describe that role. The string value stays exactly the same, so existing stored files are still found. While I am in that file I am also dropping the redundant `ToString()` on `Environment.GetFolderPath`, which already returns a string.

Behaviour should not change, but I need to check one edge case. The list is private, so the compiler will catch any reference I miss inside this class. The manager is assigned to `_uiContextHelp.DataContext`, and I expect the bindings go through the public `Caption`, `HelpText` and `IsContextHelpShown` members, not through field names. I should still look at the XAML and search for any reflection that uses the old names. The renamed parameter of `WriteConfigurationToIsolatedStorage` is public. Any caller that passes it by name would need updating, which probably does not happen, but I will search for it.

In the photo view, every use of the manager field has to move together. That covers the worker-thread assignment, the `DataContext` assignment, the save-and-restore of `IsContextHelpShown` around the wizard, and the persistence when the window closes. The doc comment on `workerProcess_DoWork` names the field, so I will update it as well so it does not point at a name that no longer exists.

Tests should confirm that nothing observable moved. One test builds the manager with `isContextHelpShown` true and checks that `Caption` returns "ZALRIVIO Red Eye Remover" at index 0. Another builds it with false and checks that `Caption` and `HelpText` are empty. A third calls `ShowContextHelp(ContextHelpId.Zoom)` and checks that the pointer and `Caption` match the Zoom entry, which pins down the insertion order. A round trip through the configuration read and write should confirm that the file name is unchanged, so settings saved before the rename still load.